In PvP scenes, a hit that the client settles itself, such as one from SkillProgress.OnHit where the client owns the results, takes a different amount of HP than the server takes for the same hit. Client and server must agree on PvP damage. Otherwise the shown health drifts from the authoritative value and fights look wrong.

DamSettle reads its attribute factors once, in its constructor, from DataEntry.roleModel. The two PvP factors are the exception: f_hapvp and f_haantipvp are hard-coded to 0. The PvP formula probably scales its base-damage terms by these factors. At 0, a client-settled PvP hit likely loses the base damage and keeps only whatever the pvp and antipvp terms add. That is why it disagrees with the server. The intended rule is base damage plus pvp plus antipvp, so both factors should be fixed at 1.0, and the summary comment should say so. I could read them from roleModel like the other factors. But the roleModel lookups I can see for the other factors name an AttrType, and I haven't confirmed a matching entry exists for these two, so a constant 1 is the smaller, predictable fix.

The test should drive SkillSettle.Enter the way OnHit does. It should use a matched foe in a scene that IsPVPSceneById confirms is PvP, with the attacker's real final attrs up to ATTR_BLOCK, and the "main" damage data for skill 20201 at level 1. It then asserts that the target's HP drops by exactly 70, the amount the server takes.